Synchronizing an offline translation memory copy with its server TM cannot be done in either direction today. The copy's history records entries added and changed offline, but nothing outside it can read them to upload. There is also no record of when the server's changes were last brought down, so each sync would pull everything. Offline users need changes to flow both ways without re-downloading the whole TM.

TMHistory collects offline edits in its private added and changed lists. It also exposes HasChanges, AddEntry and ChangeEntry, but nothing returns the lists themselves. The new synchronizer job has to gather those entries and zip them for upload, so I'll expose them read-only as AddedEntries and ChangedEntries. The job only needs to enumerate and concatenate them, and IReadOnlyList keeps callers from modifying history state behind the modified flag. For downloads, the server needs a "changes since" date. I'll keep it as a small file beside the TM in tmInfo.Directory. I won't put it in the history, because a download is a separate event from local edits. I'll write it as UTC ticks with invariant culture. When the file is missing, or holds text that doesn't parse, I return DateTime.MinValue, which makes the server send everything on the first sync.

The caller should record the time taken before the server job starts, so server edits made during the sync come down again next time. Tests should check that a missing or garbled file gives MinValue, that set followed by get round-trips to the exact tick with DateTimeKind.Utc, and that AddedEntries and ChangedEntries reflect what AddEntry and ChangeEntry put in.